The tests each answer the toolkit's file dialogs in their own way, copying the same fragile steps, and a bare OK on a file dialog can come back as Cancel. The tests should all answer these dialogs the same way: pick the named file when there is one, otherwise accept.

Today the timer in Oculista looks at every visible modal form except MessageBoxForm. If there is no file, or the form has no "Open" button, it sets DialogResult to OK. Otherwise it finds the editable ComboBox, types the file into it and clicks Open. The same steps are copied into Utenti and FatturePA. Clienti and Marketing have their own variants, and SistemaTS simply sets OK. The ComboBox lookup uses First, so it throws when the layout differs. A comment in Clienti notes that Mono answers a bare OK on a file dialog with Cancel.

My plan is to send every DialogForm through one shared helper. It gets the file when an Open button exists and Nothing when it doesn't, so the choosing is done in one place. The helper must cope with Nothing, including when Oculista's file is itself Nothing. Other modal forms in Oculista still get a plain OK, as before. The call sites in the other classes switch to the helper as well. A test should pin down two things: the named file is actually opened, and a dialog without Open is accepted, not cancelled.